When a closed polyline is exploded, its lines and arcs come out flagged as closed, and joining them back gives a closed polyline. The pieces should be open and join into an open polyline. Copying a closed polyline to another drawing must still keep it closed.

CADEntity.AssignEntity copies the source's state into the entity and sets Flags = source.Flags whatever the source's type is. The explode tool probably builds each line and arc by assigning from the polyline. That way the polyline's closed bit lands on pieces where it means nothing, and it carries into a later join. I could clear the bit in the explode tool alone. But flags mean different things in each entity type, so any cross-type assign can leak them. A better fix is to copy Flags in AssignEntity only when source.EntType equals EntType, and to say so in the summary.

The risk is same-type copies, which must still carry the flags. The explode test pins the open pieces and the open joined result. Here I add a test that copies a closed two-vertex CADPolyLine through CopyToOtherImageTool.CopyEntity into a new image and checks that Closed is still true.